The reset-alarm-condition button in the alarm settings panel takes its height from LineSizeGraphBoxNodePortEach, a constant meant for the node-port graph layout. Changing the graph's line spacing would then resize this button. The button should keep a fixed height of its own, scaled for the window.

Right now ButtonParameterAlarmSetResetAlarmCondition gets its width from a literal 100F and its height from LineSizeGraphBoxNodePortEach, both scaled by the window magnification factors. The name suggests the value is a graph layout metric, the height of each node-port box. It probably matches a normal control height only by chance. This is not the button's real height, just a borrowed number. The same borrowing shows up elsewhere: the client-index combo box, the radio-set button, and the port 2 and port 3 condition combo boxes all size themselves with it. Labels in those panels also place themselves using LineSizeGraphLineNodePortWork.

I'll give the button a literal height of 25 scaled by MagnifYMainWindow. That matches the literal width next to it and the literal location. I'll do the same for the other form controls, and use literal Y positions for the labels. A named dialog-height constant is an option, but every other coordinate here is already a literal, so a bare 25 stays consistent. I still need to check that the graph constant's current value is 25, so the look doesn't change. A test should confirm that changing the graph constants leaves this button's size unchanged.